The scripted test commands cannot reach objects whose names contain spaces, such as "Main Camera". "tap Main Camera" looks up only "Main", and its trailing words break the optional repeat count. "show" has the same problem. These commands should accept multi-word names and still take an optional trailing tap count. Separately, the object listing should report a 2D collider's position at the object's own depth rather than the collider bounds' z, so the printed coordinates are useful.

Right now `tap` passes `words[1]` to `Find` and, if there are more than two words, runs `int.Parse(words[2])` for the count. With "tap Main Camera", `Find` gets "Main" and `int.Parse("Camera")` throws. `show` also passes only `words[1]`. My plan is to treat everything after the command as the name. For `tap`, I'll check whether the last word is a number with `int.TryParse`, and only when there are more than two words, so "tap 3" still looks up an object named "3". If the last word parses, it is the count and I drop it from the name. If not, the count falls back to 1, which matters because `TryParse` leaves `times` at 0 on failure. I'll add a small helper that joins words from an index with single spaces, optionally dropping the last word, and use it in both commands.

One catch is that a name which itself ends in a number, written without a count, will be misread as name plus count. I accept that for now. Joining with single spaces also collapses any repeated spaces in a name, which is probably fine. For the listing, `collider.bounds.center` carries the bounds' z, so I'll keep its x and y and take z from `go.transform.position.z`. Tests should check "tap Main Camera", "tap Main Camera 2", "tap X 3" and "show Main Camera".